Our UI tests repeat the same few lines every time a message box appears: check the box's text, then press one of its buttons. This clutters long test sequences and makes them hard to read. I want each expected message box handled in one short, readable step.

In this test, the invalid-key flow on the About screen handles the message box twice with a four-line lambda. Each lambda asserts that Message() equals "Please enter a valid key!" and then calls Answer("OK"). The same shape appears across the other test classes. Some of them use Assert.Equal and some use Assert.StartsWith, for prompts like "Please enter some keyword" or "Enter a valid number". I plan to add one helper, Reply(text, button), in the shared Phone module, and collapse each block into a single-line Sub().

The helper uses StartsWith rather than Equal. One form then covers both the prefix cases and the exact ones, instead of needing two near-identical helpers. The cost is that a full string passed in now only has to match as a prefix, so extra text appended to a message would no longer fail the test. I accept that. Answer still throws if the named button is missing, so a wrong button is still caught.

While I'm at it, the bare Answer calls in the delete tests can gain text checks. This test's sequence must otherwise stay the same.